When the database server is down, the two ADO.NET transaction buttons (rollback and commit) crash instead of reporting anything. The connection failure should show the same "Rollback Transaction" error message the handlers already show for other database errors, so users see what went wrong.

Both ADO.NET handlers call conn.Open() and conn.BeginTransaction() before the try block. An unreachable server throws a SqlException from Open outside the handler, so the catch that shows "Error-TRANSACTION ROLLED BACK" never runs. I am moving Open and BeginTransaction inside try and declaring sqlTran as null first. The SqlException catch then has to guard the Rollback call with a null check, because no transaction exists when Open fails. Wrapping only Open in its own try/catch would give a second, differently worded message. One shared path keeps the caption and text the same. The finally block probably still closes the connection, and I should check that Close is harmless on a connection that never opened.

The test stops the server and clicks cmdRollbackADONET and cmdCommitADONET with order id 10004 in txtOrderId2. For each button it checks that exactly one message appears and that it starts with "Rollback Transaction: Error-TRANSACTION ROLLED BACK". The pool may hold on to the failed connect, so afterward I call SqlConnection.ClearAllPools. That keeps the next test, which runs against a fresh server, from inheriting the error.